The request-handling code is hard to read and partly misleading. Locals carry mixed Hungarian-style prefixes (s, c, w, j), and in the upload handler several variables hold something other than what their names say: the value passed as the collection ID is called an object title, the destination file name is called a replace version, and the date format is called an asset name. Anyone checking the field order against the caller is likely to be misled. The variables should be named for what they hold, with no change in behaviour or in the order fields are read.

Right now the entry point takes the command line, drops the program name up to the first space, trims what remains into an input path, and builds a results path next to it. It then opens the input, reads a method name, and dispatches on it. The locals along that path are jSpace, sInputFileName, sResultsFileName and sMethod, and the exception block logs through a local called wLog. These prefixes follow no single scheme and tell the reader nothing the type doesn't already say.

The upload handler is the real problem. It reads, in order, a string into cFileName, an object type, then strings into sCollectionName, sObjectTitle and sReplaceVersion, a dictionary into dictionary, and a string into sAssetName. Those values are passed to m_DocuShare.UploadFile as sourceFileName, collection, collectionId, destinationFileName, indexData and dateFormat. So three of the names are simply wrong. Because the file comment says each handler must consume fields in exactly the order the caller wrote them, the local names are what a maintainer compares against the writer. A name like sObjectTitle sitting where the collection ID goes invites someone to "fix" the order and break the protocol.

I could reorder the reads to match the old names, or add comments next to each read explaining what it really is. Reordering would break every existing caller, and comments would leave the misleading names in place. The lowest-risk fix is to name every local after the UploadFile parameter it feeds. That makes each named argument read as sourceFileName: sourceFileName and so on, and any mismatch between read and use becomes obvious. Elsewhere I drop the prefixes, so spaceIndex, inputFileName, resultsFileName, method and log.

The sequence of reader calls must stay exactly as it is: ReadString, ReadString, ReadPassword, ReadString, ReadString for the source file, the ObjectType constructor, three ReadString calls, ReadDictionaryStringString, then ReadString. Only the identifiers change. The default branch still builds "Deserialization: Unexpected method: " plus the method name plus ".", so the message text is unchanged. The Log is still created from m_LogDirectory and written with callerName "Upload_Exception".

I need to check that the new names don't collide with anything already in scope. A local called log, method or collection could shadow a field or property. Fields here seem to use the m_ prefix, so a clash is unlikely, but it's worth confirming, along with making sure none of the names conflicts with a parameter of the enclosing methods. The dispatch calls already use named arguments (resultsFileName: sResultsFileName), so only the value side changes after the rename. No other file needs to change, since every name involved is a local.

Behaviour should not change at all, so a test should guard exactly that. It should write a request file for the upload method with a different value in each field, run the entry point, and check that UploadFile receives each value in the matching parameter: source file, collection, collection ID, destination file name, index dictionary and date format. Similar checks for the other dispatch branches, plus one unknown method name to confirm the exception message, would cover the rest.